When a unit is ordered to move, its hop does not end exactly on the target: the horizontal position comes out off the requested point, depending on how the last frame falls. Units should land precisely where they were sent, whatever the frame timing.

In the hop's Update, each frame adds offset * Time.deltaTime / TargetTime, but _TimeCount is clamped to TargetTime. On a hop whose length is not a whole number of frames, the raw deltaTime no longer matches the time actually advanced, so the summed fractions do not equal 1. On top of that, once _TimeCount equals TargetTime the method returns Vector3.zero, dropping that frame's horizontal step and the correction just added to calc. As a result the unit falls short of its target.

I'll base each frame's step on the clamped advance: remember _TimeCount before adding deltaTime and scale offset by the difference after clamping. The steps then sum to exactly offset. I'll also drop the early zero return so the final frame, with its correction, reaches the caller. Rounding the last frame up or snapping the position would also work, but would bypass the step logic. The test should load the hero, move it 3 units right on a hop that probably spans about 18.9 frames, so the final frame is partial, then wait and check that x matches the target to three decimals.